The code still uses the old `bridenex.obnera` namespace while the rest of the project is moving to `bridenex.olcus`. The conditional command should declare itself in and import from `bridenex.olcus`, so that it compiles with the renamed code. It should also drop imports it never uses.

This conditional command lives in `bridenex.obnera.core.commands` and imports nine `bridenex.obnera` namespaces. Among them are messages, variables.array, variables.tuple, events and interfaces. The project is being renamed to `bridenex.olcus`. Files around it, such as the loop head, the sub header, the gosub command, OString and the declare-section parser, are getting the same rename. Once those types sit under `olcus`, the old usings and the old namespace declaration would break name resolution. I change the namespace to `bridenex.olcus.core.commands` and keep only executer, Variables.Planners, variables and plugins. The loop-head command needs exactly the same set. I drop the other usings on the assumption that nothing in the body uses them. I should confirm that by building rather than just trusting it.

I keep the mixed-case `Variables.Planners` path as it is, because the other files use it the same way. Renaming that casing would mean more changes elsewhere. Any fully qualified `obnera` references left in the body, like the ones in CMDGosub, must also be renamed, so I still need to search for them. No behaviour changes here. A clean build of the whole solution, with no leftover `obnera` strings, is the right check.